The shared types have been moved out of the MelvoNia namespaces. Main_Program, AllPrograms and Const now live under EMat, and the table model classes now live in LannoDex. The Fenvivo_Analizy_F5 screen still refers to the old locations. Its references need to follow the move so the project builds again.

This file imports MelvoNia.Main_Program and MelvoNia.Model. It also declares ProgGR_Podzialu_kontrahentow_F5 with the fully qualified type MelvoNia.AllPrograms.IGR_Podzialu_kontrahentow_F5. The sibling screens are being switched to EMat.Main_Program, EMat.AllPrograms, EMat.Const and LannoDex, which implies the shared types now live there. So these references here probably no longer resolve. TableROB_Ogolny_z_Typem is referenced unqualified, so changing the using to LannoDex should be enough for it. The program interface is written out in full, so that declaration needs its prefix changed directly.

The screen's own namespace stays MelvoNia.Fenvivo_Analizy_F5, as the other program namespaces do. I'm keeping this to a reference-only change. I'm not adding a namespace alias, so this file matches how the other files are being updated. I still need to check the rest of this file for any other fully qualified MelvoNia.AllPrograms, MelvoNia.Model or MelvoNia.Main_Program references, such as a Repository.Provide call. A clean build is the real check here, since behaviour doesn't change.